In the fatigue workflow enum, the run-level names DisplacementSource, Reconstruction and FatigueAnalysis are separate values that match no command workflow. Code expecting Full or PostProcessingOnly therefore misses them. Each run name should mean the same as its command workflow.

Today DisplacementSource, Reconstruction and FatigueAnalysis come after PostProcessingOnly in FatigueAnalysisWorkflows and take their own auto-incremented values. A Sestra-run request and an API fatigue request are really a full run. A results-file request is really post-processing only. Yet none of them compares equal to Full or PostProcessingOnly, so logic keyed on the command's values treats them as unknown. I'll set each one equal to its command member, so DisplacementSource and FatigueAnalysis equal Full and Reconstruction equals PostProcessingOnly. I'll also reword the doc comments to say so. I prefer this to a mapping function because callers keep their names and no translation step can be forgotten. The ULS enum gets the same treatment with CodeCheckWithSestraRun.

Aliased values have side effects. ToString and string serialization of Full may now yield either name. A switch with cases for both Full and DisplacementSource will stop compiling, so any such switches probably need merging. Stored numeric values for the three members also change. Tests should check each alias equals its command member and that round-trips behave.